The main screen's app bar needs to show the main view model's toolbar commands as icon buttons. The same commands need to appear as items in its expandable menu, such as History, Favourites and Options, so each entry opens its screen. Today the layouts cannot turn the UI commands into these items, so the bar does not present them properly.

At startup the Android bootstrap fills a static resource registry with converters the layouts look up by key. Examples are UrlToImageConverter, InverseBooleanConverter and ThemePerceivedBrightnessConverter. The app bar's toolbar and menu bindings probably refer to converters by key as well, and nothing under those keys maps a UI command to a toolbar item or a menu item. So the layouts have no way to build the bar from the view model's commands. The converters themselves live in Lanrabex.UI.Commanding and probably still need a look or completion. I register one instance of each under a name matching its type, as the existing entries are registered, rather than building the items in code-behind. That keeps the bar driven by bindings. The registration has to happen before any layout inflation, so it goes in this same block ahead of the bootstrapper run. A device test should check that the bar's toolbar icon texts equal the IconCharacter of each entry in ToolbarCommands. It should also check that the Menu key expands the bar, and that tapping Options, History and Favourites opens OptionsTabsActivity, HistoryActivity and FavouritesActivity, with back returning to MainActivity.